Every time the lobby activity is recreated, it attaches two more handlers to the process-wide unhandled-exception event and never removes them. After a few rotations or recreations, a single crash fires many stale handlers. Each of those reports the error and restarts the app through a dead activity or a null context. The activity should leave no exception handlers behind once it is destroyed.

OnCreate subscribes AndroidEnvironment_UnhandledExceptionRaiser to AndroidEnvironment.UnhandledExceptionRaiser. That handler restarts the app with a null context. Per the existing comment, OnCreate later also subscribes AndroidEnvironmentUnhandledExceptionRaiser, which reports the exception and restarts with this activity. Nothing removes either one. OnDestroy only clears bindings, calls UnRegisterMessages and calls base. So the static event holds on to each dead activity instance and keeps growing. The natural fix mirrors how messages are already torn down: unsubscribe both handlers in OnDestroy, before base.OnDestroy. The fix also updates the comment so it no longer says they are never detached.

Unsubscribing a handler that was never attached is a no-op. That covers the case where OnCreate bails out before the second subscription. Both handlers are instance methods, so the -= calls match the exact delegates added for this instance. A test should recreate the activity several times, raise an unhandled exception, and check that each handler runs at most once.